Two problems in the forum moderation and listing code. First, the "通过" (approve) and "删除" (delete) links shown for a held or pending post omit the board, so following them from the review screen for a held reply probably does not reach the post's board correctly; approving such a reply should return a normal page and mark the topic accordingly. Second, the cached HTML for the topic list and the 精华 (featured) list is shared across different selection filters and page numbers, so users can see the wrong list page. Both should behave per board, filter and page.

The routine that renders a held post for review writes the approve and delete links as melrelix.aspx with A=D2_3, a Sel value of Pass or 15, and B6_ID built from TD, Table and SaveId. It writes them in two places, once above the body and once below, and neither carries the board. The topic-level approve link used elsewhere does pass T with the board number, so the D2_3 handler probably relies on T, likely for a moderator permission check or to know which board it is acting on. Without it, approving a held reply from this view probably fails or acts on the wrong board.

The fix I want is to put T=B1_ID into all four links, right after A=D2_3, so they match the shape of the working topic approve link. I prefer this to making D2_3 look the board up from B6_ID: the handler already expects T from other callers, and reworking it would change behaviour for every path into it. The approve link only appears when B6_7 is "5", and that condition stays as it is.

The second problem is the page cache. The normal list builds its key as DY_BBS_ plus YP_Ban, YP_Word and YP_LeiMu, and the featured list does the same with a DY_BBS_JH_ prefix. The derived Key_htm and Key_Ref keys inherit that ID. Neither the selection filter YP_Sel nor the page number YP_Num is part of the key, so whichever filter or page is rendered first gets cached and served for the others. Adding YP_Sel and YP_Num to both IDs, joined with underscores like the existing parts, separates them. The cost is more cache entries per board; I accept that. I should check whether anything else invalidates these entries by building the old key shape, since such code would then miss the new keys and probably need the same extension.

For tests, I want one that takes the approve link from the D2_4 review page of a held reply, requests it, expects an OK status, and then checks that B6_3_2 on the topic becomes 1. For the cache, a test should request two different pages or filters of the same board and confirm each shows its own content instead of the first cached page.